In the end-of-round handling, the achievement check for dad and baby uses a one-letter local, `d`, for the dad's item-targeting component. That makes the block hard to read next to the other lookups. The variable should have a descriptive name, and behaviour should stay the same.

The block finds the "DadCam" object and takes its parent's `DadItemTargeting` component into a local called `d`. Two conditions then read `d.curTarget` and `d.sawBaby`, alongside prefix checks on `netManager.playerObj.name`, to decide whether to call `achievementManager.AddToAchievement(9, 1)`. With a bare `d`, a reader has to trace back to the lookup to see which component's `curTarget` and `sawBaby` are meant, especially since the same code also deals with `dadCam` and the player object. I'll rename it to `dadTargeting`, which says what it is without repeating the full type name, and update both uses.

This is a pure rename inside one method. The `GameObject.Find` lookup, the conditions, the three-character `Substring` comparisons and the achievement calls all stay as they are. The existing comment about short names making `Substring` throw still applies and doesn't need to change. Nothing outside this scope refers to the local, so no other code is affected. No new test is needed beyond confirming the file compiles and the achievement behaviour is unchanged.